Two battle and screen-effect bugs need fixing and covering with tests. When a water skill hits a fire dragon, the "效果拔群" message appears but the damage is only the normal mid multiplier, not the super-effective one. Separately, starting a FadeIn or WhiteIn while an earlier overlay still exists shows no overlay at all. Players should see the boosted damage and the fade they asked for.

In the damage code, the branch for skill ids 0, 10 and 20 sets plusMsg to "效果拔群！！ " but multiplies dam by wazaMid instead of wazaMidSP. The same mistake is in the second copy of that logic, which works on FirstInt and Owner. Both need wazaMidSP. The fade code has a different cause. When efObj is still set, it calls Destroy, then checks !efObj before building a new overlay. Destroy only takes effect at the end of the frame, so the check still finds the old object, no new overlay is made, and the old one disappears afterwards. Clearing efObj right after Destroy, in both places, lets the new overlay be built.

I'll pin both down in the battle tests. For damage, I set the player's skill to 30, the enemy's df to 10, setWaza and Zokusei to 0, and hp to 10000. Then I run Battle_Logic and check that the message contains "效果拔群". I also check that the hp lost falls in 2000..2218, which is (1010 − 10 + 0..109) × wazaMidSP of 2. For fades, I loop over FadeIn and WhiteIn. Each one starts, waits 1.5, restarts, and waits 0.5, then I assert that efObj exists and its material alpha is mid-fade, between 0.2 and 0.8.